In the method that builds the console capability message, the capability word sits in a local variable called `num`. That name says nothing about what the value means, so a reader has to work it out from the format string. The variable and the comment that explains the message should make clear that the value is the resource capability. The bytes that are sent must stay exactly the same.

`ConsoleCapability` sets a local `num` to 3. It then formats the message "ZCONV:2" with a two-digit version of 2 followed by four hex nibbles, lowest first, using shifts of 0, 4, 8 and 16. It appends an ETX and returns the bytes. The comment already explains the result "ZCONV:202;3000" and notes that bits 12 to 15 are never sent. Still, `num` hides what the number stands for. I am renaming it to `resourceCapability` and updating the comment to use the new name, rewrapping it to fit.

I am only renaming, on purpose. The shift of 16 looks like a mistake, but changing it to 12 would change what goes out on the wire whenever bits 12 to 15 or 16 to 19 are set. That is a behaviour decision for another time, so the comment keeps stating how the code actually behaves. The variable is local, so nothing else needs to change. A test should check that the method still returns "ZCONV:202;3000" followed by the ETX byte.